When a signal's name contains characters such as &, < or >, the exported signal XML is malformed and parsers reject it or misread the structure. Names should appear exactly as entered and the output should stay well-formed. Measurement export has the same problem.

Today the signal's XML is built by string concatenation. `sig.name` is placed between the `<name>` tags as raw text, so any markup character in a user-chosen name ends up in the document unescaped. The index, type, size and status values come from `ToString()`, and I treat them as numbers that need no escaping. The fix is to escape only the name, using `System.Security.SecurityElement.Escape`. I could rewrite the method around an XmlWriter, but the surrounding code builds everything with a `DSStringBuilder`, and the nested info blocks are appended the same way. Escaping the one free-text field keeps the method's shape and its output otherwise unchanged. I also update the comment so it no longer describes unescaped concatenation.

On edge cases, `Escape` returns null for a null name, and concatenating null gives empty tags, which is the same as before. The measurement `ToXML` concatenates `m.name` the same way, so it gets the identical change. The info blocks' own `ToXML` output probably deserves a look for the same issue. A test should export a signal named something like `a<b & "c"`, parse the result with a real XML parser, and check that the name reads back unchanged.